The settings dialog has two problems. A text value that contains newlines, tabs or other control characters produces invalid JSON when it is saved. The terms checkbox is also never saved when the user confirms, so the acceptance is lost. Both must round-trip correctly.

Today the Item helper builds a JSON string item by hand. It escapes backslashes and double quotes and nothing else. Any newline, carriage return, tab or other control character in the value ends up raw inside the JSON string literal, and that makes the stored item unparseable. ItemText then probably falls back or fails when it reads the item back. Adding more Replace calls would only patch the cases I happen to think of. Letting JsonSerializer.Serialize produce the quoted literal covers every escape, and it already includes the surrounding quotes, so I drop mine. Non-ASCII text may come out as \u escapes, which is still valid and reads back the same.

In the save path, the early-return validation runs first. After it passes I store TermsCheck.IsChecked == true into UserSettings.AcceptTerms, so a null tri-state counts as unaccepted. I still need to check where AcceptTerms is persisted and read. A test should round-trip a string with a quote, a backslash and a newline through Item and ItemText, and should check that the checkbox state survives saving.